When a building's Init runs more than once, its build countdown starts again on top of the old one, and RefreshHarvest gains another subscription to LobbyManager's infoChange. The timer ticks too fast and harvest refreshes pile up. Each should run only once per building, however often it is initialised.

Right now the building-in-progress branch calls StartCoroutine(BuildTimeCountDown()) each time it is reached. The harvest branch adds RefreshHarvest to LobbyManager.Instance.infoChange with no guard. Re-initialising a building, probably after a refresh or a state change, leaves the earlier countdown coroutine running. A second one then joins it, so the displayed time and the process bar likely drop twice per tick. Likewise every Init call stacks another handler on infoChange.

For the coroutine I will switch to the string form, StopCoroutine("BuildTimeCountDown") followed by StartCoroutine("BuildTimeCountDown"). Stopping by name needs no stored Coroutine field and is harmless when none is running. That only works if BuildTimeCountDown takes at most one argument, which it appears to. For the event I will unsubscribe RefreshHarvest before subscribing it again. Removing a delegate that isn't attached is a no-op, so first-time Init is fine. I also update the comment to say it is subscribed once. Whether RefreshHarvest's own timed coroutines stack on repeated calls still needs a look. A test should call Init twice and check that one countdown runs and that a single infoChange raise triggers one refresh.